The model classes still declare primary key, auto-increment and not-null through the SQLite.Net.Attributes namespace, while the project is moving to the sqlite library that uses the SQLite namespace. Existing tables must keep the same keys and constraints after the move, and new model classes need to follow the same convention.

In this file, Id carries PrimaryKey and AutoIncrement, and Account carries NotNull and Indexed. All of them come from SQLite.Net.Attributes. The other model classes (the folder, avatar, attachment-scan and blacklist models) are written the same way, and the new models (MailInfo, ContactInfo, MailServerInfo, SignCertPublicKeyInfo) are being added against the SQLite namespace. I am switching PrimaryKey, AutoIncrement and NotNull to SQLite.PrimaryKey, SQLite.AutoIncrement and SQLite.NotNull. Indexed stays on SQLite.Net.Attributes.Indexed for now, the same as in the sibling files. That mix is odd, so I still need to confirm both packages are referenced and that the mapper actually honours the old Indexed attribute. If it does not, the account index would silently disappear.

The doc comments stay as they are. The NotNull claim on Account, and the empty-string default, must still hold. A test should create the table and check three things: Id auto-increments, inserting a null Account fails, and the index on Account exists.